In the swing replay, the club model comes down from the top of the backswing with the face held at the same angle it had going back. It never squares or closes through impact, so the downswing looks stiff and unlike a real golf swing. The face should rotate during the downswing only, by a sizeable amount for a right-hander, with none during the backswing. Once the replay ends, the club model's local rotation must go back to exactly what it was, so normal play is unaffected.

The replay is driven by SwingMapper: ReplayStart sets isReplaying, _time advances along the swing curve, and largeShotAnimator (a SwingAnimator) animates the avatar and the ClubObj through ClubAni. As far as I can tell, nothing turns the face once _time passes topTime, so the downswing keeps the backswing face angle. I'm adding a face turn of up to TURN_DEG that applies only on the downswing. It should be applied on top of the club model's local rotation each replay frame, not baked into the curve or into the animator clips. That keeps live swings and the curve data untouched, and a layer that only runs during replay is easy to undo.

There are a few edge cases. Before topTime the angle has to be exactly zero, not just small, because an overswing loaded with LoadOverswing passes through and beyond the top. The angle has to be capped at TURN_DEG. And once isReplaying goes false, the ClubObj has to be restored to its original localRotation, otherwise the next frame of normal play starts from a twisted club. The turn also has to be written after the club animator runs, or the animator's output will overwrite it. I need to check the execution order to confirm that.

The test attaches a head under the club, wires an avatar whose SwingAnimator uses the club's Animator, and steps through the whole replay. It needs a counter of applied frames and the last degree value, both exposed for checking. The assertions are: at least one frame was applied, the angle during the backswing is zero, the maximum lands between 30° and TURN_DEG, and a couple of frames after the replay the ClubObj localRotation equals identity.